In the cash-flow report's query form, the code refers to the subject-category combo box and the designer's component container by unreadable identifiers, `b2s7xIDFFN` and `GpGA1BRPOc`. Their intent is unclear, and they do not match the handler `comboBoxEdit科目分类_SelectedIndexChanged` or the neighbouring control `gridLookUpEdit查询值`. This makes the query-building and category-change logic hard to follow and maintain. The code should use meaningful names that match the designer conventions: `comboBoxEdit科目分类` for the combo box and the standard `components` container for disposal. Behaviour of the form must stay exactly the same.

Right now the method that builds the query string checks whether `b2s7xIDFFN.SelectedIndex` is non-negative. If it is, it casts the selected item to `KeyValuePairEx<string, string>` and builds a "From (key) where 查询值=..." fragment. The category-change handler reads the same field. When `EditValue` is null it clears the lookup's query columns and data. When the index is below zero it returns. Otherwise it takes the item's `Key`. `Dispose` disposes `GpGA1BRPOc` when disposing and the field is not null. None of this logic is wrong. The only problem is naming: the handler is already called `comboBoxEdit科目分类_SelectedIndexChanged`, so the field it handles should carry that name too, and the disposable container should be the conventional `components`.

I'll rename the fields rather than add wrappers or aliases. An alias would leave two names for one control, and the designer-generated partial probably declares and initialises these fields. For that reason the rename has to happen in the field declarations and in `InitializeComponent` as well, probably in the designer file, and not only in this file. I also need to check that no other code, event wiring, or resource key still refers to the old names. Otherwise the build breaks, or a control is left uninitialised and throws a null reference at runtime.

The conditions stay exactly as they are: `>= 0` in the query builder, `< 0` for the early return, and the null check on `EditValue` before the index check. The dispose guard also stays on both `disposing` and non-null. A test should confirm three things. Selecting a category still yields the same "From (...) where 查询值=" text. Clearing the combo box still empties the lookup's columns and data. Disposing the form still disposes the container without error.